The UI test suite has become slow and repetitive. Many scenarios relog a fresh account just to check a small side path, and several tests overlap. I want a leaner suite that keeps the main player paths covered with fewer relogins, so a full run stays quick and easy to read.

Right now AMagnetRenewalWithoutTheGoldIsRefused relogs an account with Rob at 2 and Cash at 5. It clicks MagnetPlusBtn, waits ten frames, presses the buy button in SupplementUI, waits up to five seconds for the IAP_MANAGER store, and then checks that Rob is still 2. That is a whole relogin spent on one refusal branch. The related files get the same trimming: the unpaid shop purchase test goes, the two experience-mode cases become one relogin, and the login helpers move into shared Game calls. I am removing this test rather than folding it into another one. Its setup needs a low cash balance, and that does not fit naturally into the tests nearby.

After the removal, the class ends with the questionnaire test, which still waits for the "inf146" thanks text and asserts QuestionnaireDone. So only the closing braces stay after it. The refused-renewal path loses its direct check. I still need to confirm whether any remaining magnet top-up test covers the store opening, or decide that losing that check is acceptable. Nothing else should reference this test. I will run the class once to make sure the remaining test still passes on its own.